Converting a DataSet to the nested-array form and back loses information. After the round trip every row comes back Unchanged, so deleted and modified rows cannot be told apart from untouched ones. Deleted rows lose their values. A null in a value-typed column, such as an int foreign key, probably comes back as 0 rather than DBNull. These arrays probably carry data-cache updates between nodes, so deletions and nulls may not reach the other side correctly. The rebuilt DataSet should have the same row states, values, nulls and deleted rows' original values as the source.

In ToArray, each column's contents go into an array created with the column's DataType, so an int column gets an int[]. When null is stored into a value-typed element, it probably becomes the type's default, so a null RouteId would come back as 0. Rows with RowState Deleted are skipped, because reading their current values throws, and their slots keep that default. In FromArray, values are only copied for rows that are not Deleted. Rows are then added, which makes them Added. In that state Delete most likely detaches the row rather than marking it deleted, and assigning dataRow[0] to itself leaves it Added. Finally dataSet.AcceptChanges() flattens everything to Unchanged and drops any deleted rows.

My fix is to make every column array an object array, so that null means null whatever the column type. For a deleted row I read DataRowVersion.Original and for every other row DataRowVersion.Default, so deleted rows carry values too. On the way back I fill every row, add it, and then restore its state. Unchanged rows only need AcceptChanges. For Deleted, I call AcceptChanges and then Delete, so the row is truly Deleted and its Original version holds the transported values. For Modified, I call AcceptChanges and then reassign a value. I drop the final AcceptChanges on the DataSet, and Added rows simply stay Added. One limit remains: a modified row's original values become its current ones, because only one version travels. Callers that relied on the final AcceptChanges still need a look.

The converter test should pin down the states Unchanged, Deleted, Modified and Added, in that order, on the copied Route table. It should check that the deleted row's original Name is "Reef" and that a null RouteId on a Waypoint comes back as DBNull. The cluster test should check that a deletion and a null Scale reach the other node.